Every test class keeps its own private copy of the helper that invokes a control's protected OnXxx method, and the burn and rip tests also duplicate the dialog-answering helper. The copies have drifted: some pump messages afterwards and some don't, and they bind methods differently. I want one consistent behaviour for all of these tests.

In the burn tests, Raise looks up a non-public instance method by name and the event argument's type, then invokes it, with no message pump afterwards. Reply registers a Harness.OnDialog callback that records the dialog title plus its msgbox_text field, then sets the chosen DialogResult. The rip tests hold the same two helpers. The folder-tree and music-list tests use a Raise that also searches public methods and calls Harness.Pump. The web and player versions rely on a Hidden flag, and the player one does not pass the parameter types at all. So the same call can behave differently depending on which class makes it.

I am moving Raise, in the pumping form that searches both public and non-public methods, and Reply into Harness as public shared members, and deleting the private copies. Drop here still calls Raise unqualified, and the Reply callers need to bind the same way, so I need to check that the name probably resolves to the Harness version. For burn tests, the difference is that Raise now pumps after OnDragDrop. A test should confirm that a drop still fills FileList as Names expects, and that Reply still records the title and message of the next dialog.